The HUD entity that shows the "select target" text carries a lot of generated boilerplate nobody uses. It has visibility-change events, a pause flag that is set but never read, convenience constructors, re-add and move-to-layer helpers, an ignore-pausing helper and a static file lookup that always returns null. This dead surface makes the class harder to read and gives a false idea of what callers rely on. Please trim the class down to what the game actually uses, keeping its current behaviour when it is created, shown, hidden and added to managers.

Right now SelectTargetDisplay exposes BeforeVisibleSet and AfterVisibleSet, which the Visible setter fires around storing mVisible. It has a parameterless constructor and a one-argument constructor that forward to the (contentManagerName, addToManagers) constructor with true. It has ReAddToManagers, which re-registers itself and TextInstance, and MoveToLayer, which moves TextInstance and records the layer. SetToIgnorePausing exempts itself and TextInstance from pausing. A Pause override calls base.Pause and sets mIsPaused, and a static GetFile returns null for any name. Within this class mIsPaused is only ever written, never read.

My plan is to delete all of that and keep the two-argument constructor, AddToManagers, the Visible property as a plain mVisible store, and LayerProvidedByContainer, which AddToManagers and the rest of the class still use. I'm doing the same trimming in DebugDisplay, BuildMenuSelectionFrame and BuildingRubble so the HUD and GUI entities stay consistent. I only remove members each class really doesn't need, which is why BuildingRubble keeps AfterVisibleSet and BuildMenuSelectionFrame keeps SetToIgnorePausing. An alternative would be to mark the members obsolete first. Since these are internal game entities and not a public library, a clean removal with a compiler check is simpler.

The risks come from callers I can't rule out by reading this class alone. I have to search the project for any subscriber to the two visibility events. I also need to find any construction of SelectTargetDisplay with zero or one argument, and any call to ReAddToManagers, MoveToLayer or SetToIgnorePausing. Because those methods are virtual, a subclass overriding them would stop compiling, so I'll check for derived types too. GetFile might be looked up by name through reflection or a shared screen loader rather than called directly. That deserves a text search, not just a compile. Removing the Pause override doesn't change pausing itself, since it only added the unread flag on top of base.Pause.

To verify, the project has to build cleanly after the removals. A smoke check should construct the display with the two-argument constructor and addToManagers set to true, then set DisplayText and confirm it reaches TextInstance. It should also flip Visible on and off and confirm the getter follows. Pausing and resuming the screen should still behave as before.